The device-enumeration code in the communication layer uses throwaway local names that make it hard to follow. In the USB scan, the WMI caption is held in `str` and its tail in `str2`. In the two list-membership helpers, the loop counter is `index1`, which suggests there is a second index when there is none. The code should read clearly, with names that say what each value holds. Behaviour, log output and results must stay exactly as they are. This fits a wider naming cleanup across the project.

The scan reads each matching WMI object's "Caption" into `str` and logs it with the device id. If `str` is non-null, it takes the text after the first '(' into `str2` and drops the last character to get the COM name, for example "USB Serial Device (COM7)" becomes "COM7". It then adds a `DevicePort.UsbPortInfo` with that name and the PID. `InDevicesList` and `InnexmacroPortsList` walk their lists with an `index1` counter and compare `Com` against the name. Nothing is broken. The names just hide intent, so I'll rename to `caption`, `captionTail` and `index` and leave the logic alone.

I could also tidy the parsing itself or change the null check, but that would change behaviour. `ToString()` is called before `caption != null` is tested, so that check can probably never stop a null. A caption without '(' gives IndexOf -1, and the whole string minus its last character is used. Those are separate concerns, and a pure rename should not quietly touch them. I'm also leaving the `Comunication` namespace spelling and the `InnexmacroPortsList` method name as they are. Renaming those would ripple into callers, unlike local variables.

Because every rename is local to its method, no other code needs to change. The other files getting similar renames are independent. A test should pin down that "USB Serial Device (COM7)" still gives "COM7" with the PID, and that both membership helpers return true on a matching `Com` and false otherwise. The trace text should come out identical too.